The dialogue meant to play on the map after a level never appears. The level scene's dialogue manager stores which map dialogue to play, but the map scene has its own manager that never learns it. Finishing a level with a map block should show that dialogue when the map opens.

Right now mapDialogId is an instance field on DialogueManager. The level scene's manager sets it when the level result comes in, but the map is a separate scene with its own DialogueManager, so when the map asks to start its dialogue the id is empty and nothing plays. The existing test hides this by calling StartMapDialog on the same level manager, which isn't how the game uses it. I'll make mapDialogId static so whatever the level's manager writes, the map's manager reads. I'm not building a handoff object between scenes or carrying state through LoadManager, because the id is a single pending value and a static field is the smallest fix.

The test should load "MapFromMenu", fetch the fresh dialogue UI, attach DialogueOnMap, and assert that "Well done! The way is open." is shown, then that it closes after a skip. A level with no map block must still call the close callback straight away and show nothing. Because the value now outlives scene changes, it probably needs clearing or overwriting per level so a stale id doesn't replay. That is why the test checks LVL-02 after LVL-01.